Two interface glitches in the progress flow need fixing. A text button marked to hide at start can fail when it hides before it has collected its texts, so its label text stays visible. On the match result screen, a level-up fires twice, so the "LEVEL UP" pop-up appears twice. Both should behave once and cleanly, and the progress tests should cover them.

UISpriteTextButton.Hide loops over its sprites array. That array is filled only in Start, but base.Start hides the button at start when hideAtStart is set, so Hide runs before the array exists. It then iterates a null array and the child SpriteText labels are never hidden. I will have Hide look up the child SpriteText components itself when the array is still null. Moving the hide call out of base.Start would touch every button, so I prefer not to. In UIMatchResultLevel, OnLevelUp runs at the end of every animation step. A level-up has two steps, so the text, effect and event all fire twice. Clearing isLevelUp after the first call makes it fire once, when the bar is full.

In the progress tests I want two checks. First, a hide-at-start text button with a SpriteText child should leave that label hidden after a short run, with no exceptions. Second, after a level-up result, "LEVEL UP" should appear exactly once. A shown text holding two consecutive LevelUp(Clone) entries means it fired twice, so the test should assert that pair is absent.